In NrCharacterManager, the loops that find the nearest NPC or monster and the characters within a given distance name their per-character GameObject just `obj`. That generic name says nothing about what it holds and sits next to `myObj`, which is easy to confuse. A name that says what it is would make these loops easier to read and review, with no change in behavior.

In both loops, each character's GameObject comes from `kChar.GetCharObject()` into a local called `obj`. That local is null-checked, and its `transform.position` is used for a squared horizontal distance, against `myObj` in the nearest-target search and against `a_vPos` in the radius search. The logic is fine. The problem is that `obj` is vague, and in the first loop it sits right beside `myObj`, so a reader has to stop and work out which object is which. I'll rename it to `charObj` to tie it to `GetCharObject()` and set it apart from `myObj`.

This is a rename only. It doesn't touch the kind-type filter, the `IsShow()` check, the `MY_CHAR_ID` skip, the `<=` comparisons or the distance math. I'm not pulling the shared position and distance code out into a helper, because that would change structure in a readability pass. Every use of `obj` in each loop has to be renamed together, and the two locals are scoped to their own loops, so there's no collision. No test should change its result. Any existing behavior tests for the nearest-target and radius queries should pass unchanged.